The house-call export files are unreliable in two ways. Each field is wrapped in double quotes, but a double quote inside a value, such as a nickname or a note, is written as is. That shifts the columns for that patient's row, so the importing system reads the wrong data. Separately, every export ignores whether writing the file worked. A caller can be told the export succeeded when no usable file exists. Quotes inside values should stay inside their field, and a failed write should be reported as a failure.

Today the routine that builds one CSV line collects the record's fields into `values` and joins them with `","`, then wraps the whole line in outer quotes. Nothing handles a `"` inside a value. The existing comment admits that such a character breaks the column layout for that row. Names and notes are free text, so this is a real risk. The fix is standard CSV quoting: since each field is already quoted, doubling every embedded quote is enough for a conforming reader to keep the field whole. I do the doubling per value, inside a `Select` over `values`, before the join. Escaping the joined string instead would also double the separator quotes, which is wrong. The enclosing class probably already has LINQ available, since `Select` and `Distinct` appear throughout, but I'll confirm the using directives.

One edge case is null values. `string.Join` writes a null element as an empty string, but calling `Replace` on null throws. So I coalesce each value to `string.Empty` first, which keeps today's output for null fields. Empty strings and values without quotes come out exactly as they do now. I'm not changing the delimiter or how other characters such as commas or line breaks are handled. Commas are already covered by the quoting. Line breaks inside a quoted field are legal CSV, though whether the receiving system accepts them still needs a look.

The second problem is the export entry points: the appointment-range export, the recall export, the did-not-show export, the overdue-accounts export and the final patient-list export. Each calls `WriteHouseCallFile` and throws away its result. Each then returns whether any patients were found, so "true" never meant "file written". The calls will be used as boolean conditions, so `WriteHouseCallFile` must return bool. I'll check what false means inside it; probably an I/O failure it catches. The smallest consistent fix is to return false from each caller as soon as the write reports failure, and keep the existing patient-count return for the success path. I prefer this to throwing, because these methods already use a bool result to tell the caller whether anything useful happened. Changing them to throw would ripple into every caller. I'll update the comment in the appointment-range method so it no longer says the result is ignored.

After this, false has two meanings: nothing to export, or the write failed. Callers can't tell them apart, just as before. That's acceptable for now, but I should glance at the callers to make sure no message says "no patients found" for what could now be a write failure.

Tests should cover a record whose name or note contains a quote and confirm the line parses back into the expected number of fields with the original text. They should also cover a null field, which must still produce an empty quoted field. For the exports, a test should force `WriteHouseCallFile` to fail, for example with an unwritable path, and assert the method returns false even when patients exist. A normal write with patients should still return true.